The list screens in the Android app (agenda, news, associations, shops, contacts, jobs, routes, housing and the Misarex section) each use their own row layout. The names follow no common pattern, and the rows carry little information. Event and notice rows have no category icon. There is no favourite star for associations or shops. Route rows do not show difficulty. Housing rows do not show area, bathrooms, rooms, price or address.

We want:
- row layouts named consistently by style, either image rows or info rows;
- category icons for the event and notice types;
- favourite star icons;
- the extra per-item fields.

This gives users a scannable, uniform look across sections.

Today the resource constants list one or two row layouts per section, named after the section with a `_list_item` suffix: `agenda_list_item`, `asociaciones_list_item`, `asociaciones_evento_list_item`, `comercios_list_item`, `comercios_evento_list_item`, `contactos_list_item`, `contactos2_list_item`, `empleo_list_item`, `misarex_list_item`, `noticias_list_item`, `rutas_list_item` and `vivienda_list_item`. The drawables end at `ajax_loader` and hold no per-category icons. The view ids end at `btnOk`, so none of the row widgets I need (type label, title, event image, "new" marker, route difficulty, housing figures) has an id.

The real need is a visual one. Rows fall into two families:
- image rows, with a picture or icon on the left and text beside it;
- info rows, which are text-led, as in agenda, news and Misarex.

Naming each layout after its section hides that. I am renaming the layouts to a `list_item_images_*` or `list_item_info_*` prefix. Examples:
- `list_item_info_agenda` and `list_item_info_noticias` for the info rows;
- `list_item_images_asoc_eventos_bando` and `list_item_images_comercios_eventos_oferta` for image rows shared with notices and offers;
- `list_item_images_empleo_chico`, a compact job row.

Reading the directory then shows the shape of each row. Each renamed constant keeps its integer value, so only the symbol changes, not the ordering.

I could have added new layouts next to the old ones and left the originals alone. That would leave two competing sets of names and dead layouts behind. A rename forces every reference to be revisited. Each adapter's `Inflate` call that names `Resource.Layout.*_list_item` probably needs updating, along with the matching XML files under the layout folder. I still need to check each adapter. The old symbols will stop compiling, which is what I want: it makes the checklist for me.

The new drawables cover:
- the event types: ayuntamiento, recaudación, asociación, fiestas, cultura, deportes;
- the notice (bando) types: ayuntamiento, policía local, defunción, oferta, farmacias;
- section icons for associations, shops, jobs, tracks and housing;
- two pairs of star icons, a general on/off pair and a shop-specific pair.

The adapters then pick an icon from the item's category. Each one needs a fallback for a category value it does not recognise, so an unknown type does not leave a blank or stale image in a recycled row. The star pair has to reflect the stored favourite state on every bind, not only when the row is first created.

Some naming details need a look before I trust them. The icon names start with a capital letter, and I should check the build accepts those as drawable names as written. The id `info_vivienda_baños` contains a non-ASCII character. C# accepts it as an identifier, but I need to confirm the resource compiler accepts it in an `@+id/` and that it does not cause encoding trouble. If it does, I will fall back to a plain ASCII spelling.

For verification, the project has to build with no lingering references to the old layout names. After that I should open each list screen and confirm:
- every row inflates;
- `FindViewById` for the new ids (`events_item_tipo`, `events_item_titulo`, `events_image_evento`, `events_item_tiene_nuevo`, the `contact_item_*` fields, `info_ruta_dificultad`, the `info_vivienda_*` fields, `vivienda_direccion`, `info_btn_suscribir`) returns non-null views;
- each event and notice category shows its matching icon;
- toggling a favourite swaps between `ic_star_on` and `ic_star_off`, or the shop variants, and survives scrolling.